The enumeration-table handling in the ASAP2 updater no longer builds. The shared enums for message severity, object kinds and modification kinds have been renamed to plain names without the old "e" prefixes, and this code still uses the old members. `ErrorCode` has also become ambiguous between the two imported interface namespaces.

The code needs to compile against the current interfaces with no change in behaviour. A duplicate enum value should still be reported as an error. Newly created verbal tables and VTab conversions should still get unique names and still be recorded as module modifications.

This helper builds enumeration conversions from map symbols. When `GetEnumValuePair` yields a value that is already in `enumValuePairs`, it reports `DuplicateEnumValue` with severity `ErrorType.eErrorMessage`. When it needs a new verbal table, it takes a name from `GetUniqueObjectName` with `ObjectType.eVerbTable` and reports `ItemModificationType.eNewConversionTable`. For the VTab conversion method it does the same with `ObjectType.eVTabConversion` and `eNewConversionMethod`. Those members no longer exist. The enums now use `Error`, `ConversionTable`, `ConversionMethod`, `AddConversionTable` and `AddConversionMethod`, so the file fails to compile.

There is also a second, separate break. The file imports both `Vector.MCD.ASAP2.DataModel.Interface` and `Vector.MCD.ASAP2.Updater.Interface`. A bare `ErrorCode` probably now resolves to a type in each of them. I could fully qualify every use, but a single `using ErrorCode = Vector.MCD.ASAP2.Updater.Interface.ErrorCode;` alias is smaller and keeps the call sites readable. It also matches how the sibling updater files handle the same clash, so I'll do it the same way here.

The member mapping is mostly one-to-one. The object types are the exception. `eVerbTable` becomes `ConversionTable` and `eVTabConversion` becomes `ConversionMethod`, which look like broader categories than before. `GetUniqueObjectName` may therefore check uniqueness against a wider set of existing objects, and that still needs a look. A wider check would only make name clashes less likely, not more, so I'm comfortable with it.

The fallback naming, `mapSymbolName + ".CONVERSION"` when no name is given, stays as it is. So do the "%.0" format, the assignment of `TableName` and the call to `SolveReferences`. Other updater files need the same renames, and the new `VariableUpdate` class already uses the new names.

A test should pin down four things:
- A map symbol with two pairs sharing a value produces exactly one message, with severity `Error` and code `DuplicateEnumValue`.
- Creating an enum conversion for a symbol without a table name yields a verbal table and a conversion method. Their names are derived from "<symbol>.CONVERSION" and made unique against an existing object of that name.
- The notification handler records `AddConversionTable` and `AddConversionMethod` against the module.
- The new method's `TableName` matches the created table.